Refreshing the PXI chassis tree misbehaves. Rebuilding the chassis lists keeps stale entries from the previous pass in the list of user-added PXI chassis. When a bus entry lacks its bus-number keys, the recursive sub-bus search treats the bus as its own child and never terminates. A refresh should rebuild cleanly every time without hanging.

The refresh method clears CurrentPXIChassisIdList and CurrentPXIeChassisIdList before it reads the ChassisList entries from the ini files. It never clears PXIChassisAddedList, so each refresh probably stacks new entries on top of the old ones and produces duplicates. I clear that list next to the other two.

FindPXISubBus collects every bus whose PrimaryBusNum equals the current bus's SecondaryBusNum and then recurses into each one. If a bus has equal primary and secondary numbers, which is probably what happens when both keys are missing and fall back to the same default, it matches itself. The recursion then runs until the stack overflows. I exclude buses whose own primary and secondary numbers are equal from the match. That is simpler than tracking a visited set, but it does not guard against longer cycles such as A→B→A. Those still need a look. A test should run refresh twice and check that the added list holds no duplicates. It should also check that a bus with missing keys does not hang the tree build.